The gameplay scripts (the tutorial/dialogue script, the inventory toggle, the two monster types and others) spell out the full UnityEngine namespace on every engine type and call: UnityEngine.Input.GetKeyDown, UnityEngine.GameObject fields, UnityEngine.Mathf, UnityEngine.Time and so on. The prefixes make the long dialogue and input logic hard to read and review, and they clash with how the rest of a Unity codebase is usually written. Please tidy these scripts to the usual style with no change to gameplay, input handling, dialogue text or Inspector-visible fields.

Right now the instruction script declares itself as deriving from UnityEngine.MonoBehaviour and qualifies every engine reference in full: the GUIText field ins, the GameObject fields for lancaster, davey, back, cap and monster, each Input.GetKeyDown check for the arrow keys, "c", "s", "x", "y", "n", "m", the KeyCode.Space and KeyCode.Return checks, and the two Application.LoadLevel calls to "map" and "endConvo". The inventory script and both monster scripts follow the same pattern with Screen, Texture, GUISkin, Sprite, SpriteRenderer, Time and Mathf. Nothing is broken; the cost is that the real conditions, such as the GLvars.ask and answered guards, sit buried in namespace noise.

The fix is mechanical: put a single using UnityEngine directive at the top of each file and drop the prefix everywhere it appears. The other option the code points toward is a namespace alias, or only shortening the most frequent call, Input. An alias still leaves a prefix on every line, and a partial cleanup gives a file with two styles, which is worse than either. One directive per file is the standard Unity layout and keeps each script self-contained.

I deliberately leave the System attributes alone. System.Serializable and System.NonSerialized stay fully qualified, and I do not add a using System directive. Importing both namespaces would make names like Random and Object ambiguous between System and UnityEngine, and these files do not need anything else from System, so qualifying the two attributes costs less than opening that door.

The main edge case is name collisions. Once UnityEngine is imported, any project class called Input, Time, Screen, Application, Mathf, Sprite, Texture or GameObject in the global namespace would be chosen over the engine type, or the compiler would report an ambiguity. I don't expect one, but I still need to search the project for such class names before I trust the result. GLvars, charScript, monsterReal and monsterReal1 are project types and resolve exactly as they did before. The renderer property calls, like this.monster.renderer.enabled, stay as they are because they never carried a prefix. Class names, field names and field types also stay the same, so the serialized references in scenes and prefabs still bind to the same fields and nothing needs to be wired up again in the Inspector.

The same treatment has to go to every script that uses the long form, not just this one. The inventory script and the two monster scripts get the same directive and the same shortening, and the remaining gameplay scripts should follow so the codebase ends up in one consistent style. The explanatory comments stay where they are, since they describe behaviour that does not change. That includes the integer division in the inventory layout and the shared static facing flags in the monsters.

For verification, the first check is that the project compiles with no new ambiguity errors or warnings. After that the behaviour should be identical. I would play through the tutorial prompts on each level flag, confirm that space, 's', 'x', 'y', 'n', 'm' and Enter still change the text and load "map" or "endConvo" as before, and check that weapon toggling and monster animation and health-bar updates look the same. A quick check that every public field still shows its assigned object in the Inspector covers serialization.